In the bedroom, a sock let go anywhere other than the lower right closet should go straight back to its starting place and start pulsing again as a hint. Right now this is not guaranteed, so a misdropped sock can leave the player stuck.

Across the scenes, a held item is meant to lose its ScaleBtnEffect while being dragged, and return home with the pulse restored when dropped in the wrong spot. The play room toys are being brought in line with that rule, and I want the bedroom socks held to it as well. I still need to check how BedRoomDrag handles the release path for sock1 and sock2. It may miss the home position, or it may not re-add ScaleBtnEffect, which would leave the sock silent or stranded.

The test in BedRoomTests should first record sock1's localPosition and drop the sock at the world origin. After a short wait, it should assert that the position matches exactly and that a ScaleBtnEffect component exists. The existing sequence then drops the shoes and socks into the lower right closet. Because sock1 is part of that sequence, the test also confirms that a returned sock can still be placed correctly afterwards.